The query-editing test view, EdycjaZapytaniaAnalizyTestView, still builds its designer resources with the stock framework resource manager. It also imports the WinForms Interfaces namespaces it does not use. It should load resources the way the other analysis views now do, and compile cleanly without the stale imports.

Right now InitializeComponent in EdycjaZapytaniaAnalizyTestView creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type. That ties resource lookup to the framework default and not to the shared manager in Optima.Common.View.WinForms.Properties. The sibling views are moving to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, among them DodanieWstawkiAnalizyView, RejestrOperacjiListaView, AnalizaWyszukajTekst, OpHtmlEditor and PrezentacjaWynikowAnalizView. Leaving this one on the old path would make it behave differently from the others. I keep the local variable typed as ComponentResourceManager and only change what gets constructed. That way every later resources.ApplyResources or GetObject call compiles unchanged, which is probably why this type fits as a drop-in. The fully qualified global:: name avoids any clash with similarly named namespaces.

The using directives for Optima.Common.View.WinForms.Interfaces and Interfaces.Analizy look unused here, so I drop them, as the other files drop theirs. I still need to confirm that no type in this file resolves through them. A test should construct the view and check that InitializeComponent finishes and the controls (uxOK, uxCancel, uxZapytanie) get their resource-driven properties.